A new player who reaches the home base for the first time gets no guidance. There is no welcome and nothing points out the castle. Issue 20 asks for a short first-session tutorial for tutorial group 0. At the home base it should greet the player with a tappable prompt, mark the castle, and give a second prompt explaining that tapping a building shows what it does. Once the player taps through, it should never come back. The point is to have new players oriented instead of dropped into the base with no explanation.

The config builder in Program assembles the game config from a chain of Add… calls: screen gaps, war instructions, troop job views. None of them defines an opening tutorial, so nothing is shown on first arrival at home. The action pipeline already exists. ActionGroupDecider picks items whose requirements pass, and there are prompt, highlight-building and set-switch actions. What is missing is content. A second piece is missing too: a way to require "the player is at home", because the requirement predicate has no check for the game's context. That part gets a ContextRequirement check comparing the ClientContext type, and ActionGroupDecider gets Requirements.Eval as its default evaluator.

I'll add an AddFirstSession step at the end of the chain, in the same begin/end section style as its neighbours. It registers the prompt prefab, a "first-session-done" player switch, and two requirements: that switch being false, and a MyCanvasContext context requirement. It also adds an action group "0-first-session" with one item. The item runs two paused, tappable prompts with a castle highlight between them, then sets the switch. Gating on the switch rather than on some count of taps makes "never again" hold across sessions. Setting the switch last means a player who quits midway sees the tutorial again, which I think is acceptable.

Other tests that reach home will now meet this prompt, so the existing notification test has to tap through it first. A new test should pin down the whole flow. It checks the second prompt's exact text and a single highlight marker. After the last tap no prompt remains, and tapping the castle removes the marker without the tutorial reappearing.